Transferring a table's comanda through the transfer endpoint can hand null values for the reason and operator to the service when the request leaves those fields out. Requests without a reason or operator should still be accepted, treating the missing values as empty text.

The transfer endpoint passes `req.ObterMotivo()` and `req.ObterOperador()` directly to `TableComandaService.TransferirComandaMesa`. When a client omits those fields, these accessors probably return null. The service's parameters most likely expect non-null strings, so a missing reason or operator either triggers a nullable warning or fails somewhere downstream. `ObterNovaMesaId()` is a separate case: a missing destination table is a genuine error, and I'm leaving it as is.

The smallest fix is to coalesce both values to "" at the call site using `?? ""`. That keeps the contracts of the request type and the service intact. I could also make the accessors return empty strings, but other callers may depend on null meaning "absent", and that still needs checking. A test should post a transfer request with only the new table id and confirm it goes through, with the reason and operator stored as empty strings.